The vehicle screen's special window only remembers which ability the looked-at special vehicle has. It never shows the matching panel, so the Missiles, Armor and Shield panels are not switched when a special vehicle is browsed. Only the viewed vehicle's ability panel should be visible and the others hidden. Separately, opening the app from a pack link such as failybrakes://pack/pack.novice while on the start screen should bring up that pack's screen with its price and items. Neither behaviour is covered by the unlock tests today, so regressions here would go unnoticed.

Today SpecialWindow is just a holder for a static `selectedAbility`. The vehicle screen test clicks SpecialButton, checks the window is active, and asserts that `SpecialWindow.selectedAbility` equals `Vehicle.Ability.Missiles`. That proves the ability was recorded, but nothing the player sees follows from it. The window's children are never told which ability they belong to. The test scene builds only `SpecialWindow/Coins/Text` under the window, so there are no ability panels to check.

The vehicle screen sets the ability after it shows the window. So SpecialWindow should switch its panels in its own `Update`: for each child whose name is a `Vehicle.Ability` value, turn it on only if it matches `selectedAbility`. Filtering with `Enum.IsDefined` keeps non-ability children such as Coins out of it. Because this happens on the next frame, the test has to call `EngineLoop.Step()` after the click before it looks. I'll add Missiles, Armor and Shield children to the built window. Then I'll assert that Dragon Wagon's Missiles panel is on and the other two are off. That replaces the check on the static field.

For the pack link, the start screen has to sit beside a pack screen that can actually render a pack. The current theme test builds `PackScreen:PackScreen` and `AllPacksScreen` as bare nodes through `GameScene`. That is enough for StartScreen.Awake to find them, but not enough to show a price or items. StoreTests already has `BuildPackScreen`, which makes the full pack screen, AllPacksScreen and the item preview system. I'll make it internal and have it take the canvas to build under, so the start scene can put it in the HUD. I'll lift the start-screen construction out of `ChosenThemeIsSavedAndTheNextRunUsesIt` into a `StartScene` helper. The theme test and the new pack-link test then share it.

StoreTests' preview pool now uses real PlayerCostume/CostumePreviewObject dolls and a VehiclePreviewObject instead of a stub that skins nothing. Those load vehicle and costume prefabs by path. UnlockTests' constructor already hands those prefabs to `Resources`. I'll move that into a static `ProvideAssets` returning the inactive holder, so StoreTests can call it before building its pack screen. StoreTests also needs its own reset of the save path and of the theme, GameManager and WorldBuilder a scene change leaves behind. Those resets belong to that file, not this one.

One static leaks between tests: `StartScreen.quickRestart`. The game-over and challenge screens' restarts set it. A test that runs after them would get a start screen that behaves as if restarted, not a fresh start, and probably skips the splash path the pack-link test depends on. Setting it to false in the constructor, next to `ResetSessionStats`, gives every test the state a fresh launch has.

The new test should set `AndroidDevice.IntentData` to failybrakes://pack/pack.novice and call `Global.instance.OnNewIntent` with the VIEW action, then step two frames. It should then pin down four things. The PackScreen beside the start screen is active. The start screen itself is inactive. The buy label reads "¥6". The first item clone's name is "Matador GT". Together these show that the link resolved to the right pack, that the start screen gave way instead of stacking under the pack screen, and that the pack screen filled in its content from the pack's data.